The crew tests have two gaps. First, the J11 crew-details test never checks the weapon demo. A player opening the info on the captain should see his weapon named, "Anchor", and a pirate holding it as he would in battle, with a weapon and a projectile. Closing the demo should clear that pirate. Second, the deck-editing test fakes its crew-card drag by setting NGUI touch state and sending messages by hand. It should drag the card the way the host's typed "drag" command does, so the test goes through the same path a player's finger takes.

Today the J11 test recruits the navigator, opens the captain's details, and goes straight on to buy the upgrade. The weapon instruction demo, APWeaponInstructionController, is never opened, so nothing shows that the demo pirate is built with his weapon. In the deck test, the card drag sets UICamera.currentTouchID to 1 and builds a bare MouseOrTouch with a fixed totalDelta of 10 up. It then sends OnDragStart, OnDrag and OnDragEnd straight to the card, with hoveredObject forced onto the slot spot. That skips OnPress and any real touch position. It only checks that the card's handlers cope with the messages we chose, not with what NGUI's camera would send.

The host now reads a "drag" line: the n-th holder of a component, a dx dy move, and an optional target holder. Program.Drag works out a start point from the camera, presses, moves, and releases over the target with proper touch state. The battle tests already use it, so the deck test should too. I'll work out the move from spot.position minus card.transform.position. I'll find the card's index with Array.IndexOf over FindObjectsOfType(typeof(CrewListDragDropItem)), which probably matches the order Holder uses. That needs a look, because a wrong index would drag a different card. The drop target is "UIDragDropContainer" at index 0. I'm assuming the first container is the right one for the slot; if not, the OK-button and slot assertions will show it.

Drag parses its numbers with float.Parse under the invariant culture. So I format them with ToString(CultureInfo.InvariantCulture), and the test file needs System.Globalization. Without that, a decimal comma under another locale would break the parse.

For the demo, I tap OnInfoButtonClicked on CrewDetailsController. Then I assert that weaponName.text is "Anchor" and that mCurrentPirate has both a weapon and a projectile, which means armed as in battle. Closing it is less direct: I keep tapping OnWeaponInsturctionHideTweenFinished until mCurrentPirate is null, and only then go on to the upgrade purchase. That keeps the demo pirate from lingering into the rest of the test. The handler name's spelling is odd but it is what the controller answers to. The doc comment should say the demo is now part of J11.

The test should pin down the demo's weapon label, both weapon and projectile present, and the pirate cleared on close. For the drag, it should show that the OK button turns on and that the dragged pirate ends up in the second crew member's slot. Those assertions stay as they are, so only the way the drag is driven changes.